In the fixed-to-current deposit window, the batch-import path that handles going over the record limit has misleading local names. The number of rows already in the list is called a "remain" count, and the number of records to take from the import is called a "repair" count. Further down, the plain-text copy kept only for printing is called "salvage". Anyone reading the code or the message arguments has to work out what each value really means. The names should say what the values are, with no change to what is imported, copied or reported. The sibling import windows should read the same way.

When an import would take the list past the limit, the current code reads `_dataTable.Rows.Count` into `remainRecordCount`. That value is the number of rows already in the table, not what remains. It then takes `ConstantInfo.maxRecordCount` minus that as `repairCount` and imports that many records from the front of `_importSys.Records` before merging. The info message uses the same count three times: once as the "列表原先的笔数", the rows already in the list, and once each inside the dropped-count and imported-count arithmetic. Later, after the transfer file is written, a copy is made next to it under a name marked for printing only and not for upload to the bank. That path is held in `salvage`, which suggests recovery rather than a print copy.

I'm only renaming: `existingRecordCount`, `addCount` and `printCopy`. I'm keeping the existing arithmetic, casts and format string so that behaviour cannot shift. Reworking the overflow computation or the message belongs in a separate change. `addCount` matches the name I'm using in the domestic credit open and modify windows. `existingRecordCount` is close to the `existCount` being adopted in the international credit open window, so the four import paths read alike. The `File.Copy` overwrite flag and its comment stay as they are.

Every use of each old name has to change together. That means the loop bound, all three places in the `string.Format` arguments, and both the `Path.Combine` result and the `File.Copy` target. A stray old name would fail to compile, so the build catches any miss. There is no behaviour to pin down beyond the current behaviour. A regression test can load a table partly full, import enough records to cross the limit, and check three things: the merged row count reaches the limit, the first records in read order are the ones kept, and the message values are unchanged.